The project does not compile because `ASSET_STAY_TYPE` and `BUNDLE_FILE_LOAD_STATE` are each declared twice in the `BelraVex` namespace. Each enum should have one definition, and existing code that uses values like `USE_LIFE` should keep building.

This shared enum file declares `ASSET_STAY_TYPE` with `USE_LIFE`, `SCENE_LIEF`, `GAME_LIFE` and `GAME_LIEF_HIGH_PERFORMANCE`. It also declares `BUNDLE_FILE_LOAD_STATE` with `BEGIN`, `LOADING`, `FAILED`, `FINISHED` and `END`. Another file in `BelraVex` declares a richer `ASSET_STAY_TYPE`, starting with `TEMPORARY`, `SCENE_LIEF` and several high-performance variants. Two declarations of the same type name in one namespace are a compile error. `BUNDLE_FILE_LOAD_STATE` probably has the same clash with a definition elsewhere, which I still need to confirm. I will delete both copies here and keep the dedicated definitions, because those are the ones being extended. I will not rename one of the copies, since that would leave two competing types.

The kept enum has no `USE_LIFE`, so I add it there, with `NO` ahead of `TEMPORARY`. Because of that, `USE_LIFE` is no longer ordinal 0. Any code or data that stores these values as integers needs checking. I also need to confirm that `GAME_LIFE` and `GAME_LIEF_HIGH_PERFORMANCE` exist in the kept enum or are no longer referenced. The check that matters is that the whole solution builds. Values that are persisted or compared as integers should map to the intended members.